Asking for three copies in the print dialog gives far more than three pages. The dialog's copy count is already applied to each print job, and the loop sends a job per copy, so the total is the square. The page-drawing handler also leaves its GDI objects undisposed. I want exactly the requested number of copies, with the drawing resources cleaned up.

Today, after the dialog returns OK, the code loops from 0 to printDialog.PrinterSettings.Copies and calls pd.Print() once per pass. The dialog edits the document's own printer settings, so each Print call already asks the spooler for that many copies. With N copies requested, the result is N×N pages. I'll drop the loop and call Print once, since the copy count already belongs to the settings. I'll rewrite the comment so nobody puts the loop back later. One copy is the edge case: behaviour doesn't change there.

In the PrintPage handler, the pen black2pt, drawBrush, font and boldFont are created every page and never disposed, so GDI handles leak over long or repeated jobs. I'll dispose all four at the end of the handler, after the signature line is drawn. A using block would be tidier, but disposing at the end keeps the edit small. Testing this means checking the spooled page count for N copies by hand.